The kits sync reports success even when a kit row's save returns bContinue false or the database operation throws. The final response.Success simply follows the running success flag, so these failures are hidden. Either case should make the reported result a failure, so operators notice.

At the end of the run, response.Success is assigned from the local success variable. That overwrites the false that the database catch block writes straight into response.Success. Because success itself is never cleared there, a thrown database exception still comes back as success. On the per-row side, when kitsSave.SaveKits returns a result with bContinue not equal to true, the row is only skipped. It counts as neither added, updated nor failed, and success is left alone. So a rejected kit leaves the overall result untouched.

I'd rather not move or remove the final assignment, because it is the single place that fixes the outcome. Instead, both failure paths should set success to false: the catch block, and right after SaveKits whenever bContinue isn't true. I'll keep the existing counting branch as it is. One thing to weigh is that a null bContinue will also count as failure. Tests should check that one row with bContinue false gives Success false, and that a throwing database save gives Success false too.